The remote-worker tests start a separate `RemoteWorkerServer` for each scenario. Each one picks a free port, starts a background thread and waits for the port. The local-threads-plus-remote-worker learning scenario repeats exactly the setup of the test just before it. That adds start-up time and another chance of port-related flakiness, and it never checks that one worker can serve two analyses in a row. I want the learning scenario to run against the same worker as the preceding remote DTMC check, with the same assertions on "Near" and "Far" still holding.

Right now the remote test above starts a server on a free port and runs the DTMC analysis against it with password "secret". It cancels its token straight after the run, then asserts that there are no real errors and that "Reach" is near 0.6875. `LocalThreadsLearnNextToARemoteWorker` then repeats the whole setup. It gets a new port, builds a `RemoteWorkerServer` on loopback with 2 threads and the same password, starts a background thread and waits for the port. Only then does it run the counter model with Q-learning, two local threads and the remote host. The duplication buys nothing except a second server start.

I'll fold the learning scenario into the earlier test. The first analysis and its assertions stay as they are. The token cancellation moves so that it happens only after the second `Analysis.Run`, which keeps the server alive for both runs. The result of the second run needs its own name, `learned`, so it doesn't collide with the existing `results`. The comment explaining why Far and Near are set up that way stays with the model, lengthened to fit the new place. I could pull the setup into a shared helper or fixture instead. That would still start a server per test, though, and it would not exercise the worker handling two consecutive sessions, which is worth covering anyway.

There are edge cases to check. The learning scenario relies on the remote side taking over Far's job after Near finishes. I still need to confirm that the earlier test builds its server with compatible settings, ideally the same thread count of 2 and the same password. Otherwise the merged run would quietly test something different. The `errors` object is now shared between both runs. Asserting `errors.Real` empty after the second run therefore covers both analyses together, and the check after the first run still isolates any problem there. If the first run fails, the learning part no longer runs. That is acceptable for a combined test, but it makes failures slightly less specific.

The test should keep pinning down three things: no real errors, "Reach" within 0.02 of 0.6875, and both "Near" and "Far" equal to 1.0 in the learned results. Together these show that one remote worker correctly serves a plain DTMC analysis and then a learning analysis that mixes local and remote threads.